The export tasks no longer agree with the status, feature and priority names used by the progression and processing interfaces they depend on. The processing task still refers to cancellation, running, failure and finished states, to multi-frame and single-frame feature flags, and to a queue priority under names the rest of the export code no longer uses. As a result the project does not build, and job status icons, feature detection and queue behaviour cannot be relied on. The task should report the same states and features the view models and aggregate progression expect, so exports run, cancel and report failures correctly.

Right now the processing task sets a feature flag from whether the item's image format is multi-frame. It then queues the item with the processing service at a low priority, unless its progression is already cancelling or cancelled. It turns processing-item status events into progression states: processing means running, finished finishes the task, a failure records a `ProcessingException` from the first error and finishes as failed, and a cancelled item finishes as cancelled. The logic is fine. The names are the problem. The view model now checks `ProgressionStatus.Error`, `Cancelled`, `Running` and `Finished`, and the `SuperRaw` and `IsoUltra` flags. The aggregate progression uses `Waiting`, `Running` and `Finished`. The launch-application task is moving to `Cancelling`, `Cancelled`, `Running` and `Error` too. This file still speaks the older vocabulary, so it falls out of step.

I will rename the references and keep the behaviour. A multi-frame format maps to `SuperRaw`, and anything else maps to `IsoUltra`, because the view model treats those two as the pair it distinguishes. On the item side, `InProcess` becomes `Running`, `Processed` becomes `Finished`, and the item's cancelled state becomes `Cancelled`. The failure branch finishes with `Error`. I could add translation shims or aliases instead, but that would leave two vocabularies alive, and the other tasks are already moving to the shared names.

The priority is the part that needs care. I will queue at `ProcessingServicePriority.BelowNormal`. This is probably the closest member to the old low priority, but I should check the enum to confirm it really sits below normal work, and that no lower level would fit the comment's intent better. Cancel still marks the task cancelled and releases waiters before asking the service to remove the item. Statuses that arrive after that are still ignored, because the handlers are detached.

A test should pin down the whole cycle. `Execute` should do nothing when the progression is `Cancelling` or `Cancelled`. A processed item should end `Finished`. A failed item should end `Error` with its `ProcessingException`, and a cancelled item should end `Cancelled`. The feature flag should follow whether the format is multi-frame. The queue test that runs jobs in turn, skips a cancelled one and reports a failing one covers much of this end to end.